The test class has one test that equips a talisman onto a character and then swaps it for another, all in a single case. It mixes equip, swap, slot-sequence bookkeeping and two lookup helpers, so any change to one of those breaks it with a vague failure. We want it removed so the suite keeps its narrower, single-purpose talisman tests and a failure points clearly at one behaviour.

The test builds an Inventory with two talisman definitions and a character in slot 1 at sequence 4. It starts with both talismans in slot 1003. It calls BeginInventoryManagement, equips A into slot 101, then swaps A for B. It then checks the slot ids and sequences of both items, and checks both GetItemInstanceFromSlotSequence and GetItemInstancesFromSlotNo for slot 101. That is a whole workflow in one case. The last two assertions also pin the exact contents returned by the item lookups, not just the observable slot assignment. I would rather keep single-behaviour tests like EquippingIntoAnOccupiedSlotMovesNothing, which stays as it is, than keep this chained scenario.

I'll simply delete the method and its Fact attribute rather than split it up here. The change touches only this file, and no production code changes. Before deleting, I should check that equip and swap each still have focused coverage elsewhere in the project, probably in other tests. If not, that gap should be filled separately rather than by keeping this test. I also need to confirm that TalismanA, TalismanB and CharacterId are still used by the remaining tests. If any becomes unused it should go too, so no dead constants are left behind. After the removal the class should still build, and the remaining tests should keep passing unchanged.